The player form's code is hard to read because several methods use throwaway local names such as gt, time, time1 and itemP, plus single-use temporaries and redundant delegate casts. Anyone maintaining the progress-slider tick, the drag preview or next/previous track handling has to decode what each value means: a slider step, a byte count, or seconds played versus total. I want these spots to read clearly, with names that say what they hold and without needless clutter. Behaviour must not change at all: slider position, time label, random and sequential track selection, and grid focus must work exactly as they do now.

The periodic tick reads the channel position and length in bytes. It computes timeProgress.Maximum * pos / len into a local called gt and, when _isDrag is false, assigns that to the slider. It then converts len and pos to seconds as time and time1 and formats labTime from them. The drag preview in timeProgress_MouseMove uses the same pattern with the same names. There, though, gt means something different: len / timeProgress.Maximum, the number of bytes per slider step. Two locals with the same name and unrelated meanings a few hundred lines apart is exactly the confusion I want to remove.

I'll rename by meaning rather than by shape. The tick's gt becomes sliderValue, the drag preview's gt becomes bytesPerStep, and time and time1 become totalSeconds and playedSeconds in both places. Their order in the label format still reads as played over total. In the next-track method, itemP becomes nextSong, which sits well beside the prevSong already used in the previous-track method. The surrounding files get the same treatment: the seek handler's goend and seco, the search parameters ty and ss, and the download loop's temp. So the vocabulary stays consistent across the form.

I'll also drop the noise that adds nothing. The random-play case stores DateTime.Now in a local just to read Millisecond once, so I'll inline it. That is the same expression the next-track method already uses. The clipboard branch in form load stores the text in str only to assign it to txtSearch.Text, so that can be one statement. The two ControlThreadSafe calls that set mySearchGrid.CurrentCell wrap their lambdas in a MethodInvoker cast. I'd rather pass the lambda directly. The download loop still calls ControlThreadSafe with new MethodInvoker(...), so the parameter accepts that delegate. Before I remove the cast, I still need to check that the parameter is declared as a concrete delegate type and not Delegate. With Delegate, a bare lambda would not compile.

None of the arithmetic changes. The multiply-before-divide order in the tick stays, and so do the long-to-int casts on sliderValue and bytesPerStep. The Random(...).Next(0, _srList.Count) bounds stay, as does the wrap to row 0 when _srList.Count is not greater than nextSong. I'm deliberately leaving the logic exactly as it is, because mixing fixes into a rename would make the review harder to trust. The existing comments with worked numbers also stay true: 1000 * 2,000,000 / 8,000,000 = 250, and 8,000 bytes per step. Only the names in the code below those comments change.

I'm not adding anything new here. This is only renames and inlining, so the compiler catches any reference I miss. The main thing I must get right is that every use of a renamed local inside its method is updated, especially where time and time1 appear twice on one line.

For verification, behaviour should be identical. A check should pin down that, for the commented sample values, the tick sets the slider to 250 and the drag preview maps 250 back to byte 2,000,000. It should confirm that labTime still shows played/total in MMSS format, and that next-track wraps to row 0 past the last row. The grid's current cell should still follow _currentPlayIndex after both next and previous.